The SSD feature panels are hard to read because several names do not match what they hold. The firmware update panel keeps the target drive in a field named and documented as a "manager" or "provider". Two dependency property fields carry a stray "d" before "Property", so they break the usual WPF naming convention. The countdown dialog code also uses a misspelled "reuslt" and throwaway names like tmpTxt, a and rt. I want these names to say what they mean, in this panel and its sibling panels, with no change in behaviour.

The firmware update panel stores the drive it works on in m_diskDriveManager, and the doc comment calls it the "SSD firmware update provider". The field's type is GenericDiskDrive, though. InitializeDevice assigns it straight from targetDiskDrive. The warning dialog reads its IdentifyDeviceData, and StartFirmwareUpdateBackgroundWorker passes it to RunWorkerAsync. So it is the drive itself, not a manager of anything, and the name sends a reader looking for a service that does not exist. I'll call it m_diskDrive, after its type, and change the summary to "The SSD to update". The existing comments that name the field need the new name too, or they will point at nothing.

The two dependency property fields are NewFirmwareBinaryRevisiondProperty and NewFirmwareBinaryFilePathdProperty. WPF expects the static field to be the registered name plus "Property". The registered names, "NewFirmwareBinaryRevision" and "NewFirmwareBinaryFilePath", are already right, so I only drop the stray "d" from the field names and update the getters and setters that use them. Bindings go through the registered name, so they are not affected. The fields are public static, however, so I still need to search the project for any other code that refers to the old field names before I call this done.

In Worker_RunWorkerCompleted, the local "reuslt" is filled by FirmwareUpdateTextFinder.ReadDialogText and then passed as the first argument of ShowRebootMessageDialog, whose parameter is title. Fixing the spelling to "result" would still be wrong, so I'll name it title. In ShowRebootMessageDialog, tmpTxt is really a format string: it joins rebootMessage and countDownMessage, then gets fed to string.Format with a TimeSpan. I'll call it messageFormat. Inside the loop, a becomes progress and rt becomes remainingSeconds.

The loop bound is the literal 10.0, while totalInterval is set to 10 a few lines above it. The comment already says the loop counts the same 10 seconds, so I'll bound the loop with totalInterval so the two can't drift apart. The value is the same, so the loop still runs for i from 0 to 10 inclusive. I'm tempted to rewrite the progress formula (i / 100.0) * 10 in terms of totalInterval as well, but I'll leave it as written. This is a rename pass, and I'd rather not mix in anything that could change what the dialog shows.

The same names appear in the sibling panels. The optimization panel, the secure erase panel and the monitoring panel with m_diskDriveObjectLocker all have their own m_diskDriveManager. The optimization panel also copies the reuslt and tmpTxt pattern, and the secure erase panel copies the tmpTxt one. I'll rename them the same way so the panels stay consistent. In the secure erase panel I'll also rename the RoutedEventArgs local "rise" to routedEventArgs. There is also an unused var result from an awaited ShowMessageAsync, and I'll drop the variable while keeping the await. Other files may use the old names too, so a project-wide search is part of the job.

Since behaviour should not change, the tests I care about are regression checks. The panels must build with no reference to the old field names left anywhere. Each dependency property must still be registered under its existing name, so a binding on NewFirmwareBinaryRevision or NewFirmwareBinaryFilePath still resolves. The countdown dialog must still run eleven ticks, with progress going from 0.0 to 1.0 and the time left going from 10 seconds down to 0. The completion dialog must still get the text from ReadDialogText as its title, and a cancelled run must still show nothing.